When AI rivals bump into walls, each other, or get hit by rockets, the player's camera still plays its hit effect. The screen flashes for collisions the player never took part in, which is confusing. The camera hit effect should react only to collisions and rocket hits on the player's own ship. Rival-only contacts should leave the player's view unchanged.

In Movement's collision handling, three places call GameManager.Instance.CurrentModel.RaceRules.Player.Cam.SetHitEffect(). The first is the wall or floor contact, once collisionPower exceeds vMinColisionSpeed. The second is any contact with another object that has a Movement component. The third is a contact with a Rocket. Every ship runs this same Movement script, and none of these calls checks whose ship it is. So when two rivals collide, both of their Movement instances trigger the player's camera. The simplest fix, already suggested by the parent reference, is to gate each of the three calls on parent.isPlayer. A ship-on-ship bump involving the player still fires once from the player's side, because the player's own Movement sees the contact too. Only the camera call gets gated. PlayColideWithShipSound and the speed-up/drag logic that follows stay as they are, so rival physics does not change.

A test should have two rivals collide and assert that chromaticAberration stays at vignettingDeffVal. It should then collide the player with a rival and assert that aberration rises toward the max. That assertion probably depends on RaceCamera's lerp running from max back to default, which currently looks inverted and needs fixing alongside this. The AiSpeedModifier and MovementSpeedMode cache changes also need a look, since the same test checks the rival's speed bonus.